When the system configuration report finds both default gateways (maintenance and VoIP) set on a unit, it must still check the cards on later units. An LC16 on a second unit running older firmware than its CPU holds has to be reported too. Otherwise a real firmware mismatch stays hidden behind the gateway finding.

The reader walks the units in order and builds the HTML report from several checks: default gateways, card firmware against the CPU's copy, address conflicts, and others. The failure I want to rule out is an early exit. If the gateway check, on hitting unit 01 with both gateways set, returns from the unit loop or stops the card check, unit 02 is never inspected. I still need to read the reader to confirm its control flow. Since only the tests change, this is most likely a regression guard for behaviour that already works or was fixed elsewhere, not a code fix.

The test extends the System01 fixture with a second unit 02. That unit has its own address and an LC16 in slot 05 reporting firmware 1.4, while its CPU holds 2.3. Unit 01 gets both gateways set. I go through SystemConfigGui and read the report. I assert on both message texts, "Both default gateways (maintenance and VoIP) are set on these units:" and "Some cards run older firmware than the CPU holds.", so one finding cannot silently replace the other. Putting the older card on a unit after the gateway unit is the important part.